The summary comment on the example host scene class has lines that run past the width the rest of the project's comments keep to. They are hard to read in narrow editors and side-by-side views. The wording is fine; only the line breaks need to fit the width again.

The summary explains that AccountServices is a library and that this example scene plays the app's part. Its first two lines are longer than the lines after them. The first one runs to "a Zenject context", so a whole word spills past where the others stop. The same thing happens in the ProfileSystemInstaller and NumberSentenceScenes summaries, so I'm fixing this in each file rather than changing the width rule.

I'll move "context" to the next line and let the following lines reflow until they settle at "the profile", which is already where the third line ends. From "selector synchronized…" on, nothing changes. The words and their order stay exactly the same and no code is touched, so behaviour can't change. The one thing to check is that the XML tags and the /// prefixes stay intact so the doc output still builds. No unit test applies; at most a line-length or formatting check should now pass on this file.